A first start where the user accepts the connection dialog without entering a connection name can fail instead of ending cleanly. It should behave like signing in with empty credentials: ask once more, show the closing message, then close. Users who skip the name need the same orderly exit rather than an error.

The test for empty credentials currently covers only the case where AppSettings.xml already holds a saved connection. It checks that the second main window ends up disposed, but not that the closing message box was actually reached. A window can also be disposed because of an exception, so that check alone proves little. On a first start with an empty name, the main window probably ends up with no SelectedConnection. It then dereferences SelectedConnection.Username, and ShowForm writes into a null connection. I am making those paths tolerate a null connection, and making a cancelled first start return before anything is written.

In the test I run the same sequence twice. The first pass uses the saved file. The second pass deletes AppSettings.xml from the Roaming Narrative1 folder first, so the program takes the first-start path with nothing typed. Each pass queues two accept clicks and an OK for the message. While the answer scope is still open, I assert that answers.Enabled is false, with the message "the closing message was not shown". This pins down that all three answers were used. Only after that do I check IsDisposed. The test name gains a suffix that says it also covers a first start without a name.